For the left-side rebar length in this parameter model, the displayed value is currently computed from the right edgebanding width. When the left and right edgebanding widths differ, the shown length is wrong. It should use the left edge width so that the number entered matches the number shown.

The property getter returns Rebar4LineLeftLength minus EdgebandingWidthRight. The setter path, SetRebar4LeftLength_All, adds EdgebandingWidthRight back before writing both Rebar4LineLeftLengthProperty and Rebar4LineLeftLengthProperty1. Because the getter and setter use the same width, values round-trip. However, the width is the wrong one for a left-side length. The comment even says "right edge width," which reads like a copy from the right-side counterpart. When the two widths are equal, nobody would notice. When they differ, the user-facing left length is offset by the right banding.

I'll switch both the getter and SetRebar4LeftLength_All to EdgebandingWidthLeft together so the round-trip still holds, and I'll fix the comment. Changing only one side would break symmetry and make values drift. I should probably check that the right-side property really uses EdgebandingWidthRight. A test should set unequal left and right widths, assign a value, and check two things: the getter returns the same value, and the stored Rebar4LineLeftLength equals that value plus the left width.